The collision and trigger callbacks in the LaserTrigger script name their parameter `lasers`. That name is misleading, because the collider or collision passed in is whatever touched the trigger, such as the player, a loaded ship or a pickup, and not a laser. Renaming it to say what it actually is makes the tag checks and contact handling easier to read. Behaviour must stay exactly the same.

In LaserTrigger, OnTriggerEnter and OnTriggerExit take a Collider named `lasers`, and OnCollisionStay takes a Collision with the same name. The enter and exit handlers check whether that object's tag is "Player", "ShipLoaded" or "Pickup". Enter increments objectsInside and sets canTrigger. Exit decrements objectsInside and disarms only when the count reaches zero. OnCollisionStay reads contacts[0], builds a rotation from the contact normal and instantiates shockwaveTrigger at the contact point. In each case the argument is the other body touching the trigger, so `lasers` suggests the wrong thing. I'm renaming it to `other`, the usual name for the counterpart in Unity's physics callbacks. This is the same kind of cleanup I'm doing elsewhere: Destroy becomes LoadMainMenu in DelayedLevelLoader, and unclear locals such as `hearsay` and `fuelMeterObject2` get descriptive names.

The rename is purely local. Unity binds these messages by method name and parameter type, not by parameter name, so dispatch is unaffected. The methods are virtual, so any overrides in subclasses probably keep their own parameter names and still compile; I'll look for them anyway. I'll keep the order of the tag checks and the short-circuit before `--objectsInside` exactly as they are, so the counter still moves only for qualifying tags. No test is needed beyond confirming that the project compiles and the trigger still arms and disarms as before.